In the playarea script, ABSClick and TCClick both store the user's car and its DriveMe component in variables named player3 and d11. The names give no hint of what they hold, which makes these two toggle handlers harder to read and maintain. They should have descriptive names, and the ABS and traction-control toggles must keep behaving exactly as they do now.

ABSClick and TCClick each look up the object tagged "UserCar" with GameObject.FindWithTag and fetch its DriveMe component. ABSClick then toggles the "abs1" preference, swaps the AbsON texture, and sets brakeTorque to 1500f or 1000f. TCClick toggles "tc0", swaps the TcON texture, and sets topSpeed to 70f or 100f. The locals are called player3 and d11 in both methods. Those names are unclear; they read like leftovers from copy-pasting. I'm renaming them to player and user, which describe what the variables hold. Both are method-local, so nothing outside these two methods refers to them and no other code needs to change.

I'm only renaming. I'm not pulling the lookup into a shared helper or caching the component, even though the duplicated code invites it, because that would change when FindWithTag runs and could affect what happens when the car isn't present. As the existing comment says, both handlers still throw if no object is tagged "UserCar" or it has no DriveMe component, and I'm leaving that as it is. For verification, a test should check that after each click the preference values, the textures, and the brakeTorque and topSpeed values on DriveMe are the same as before. Compiling confirms no reference to an old name remains.